The player setup code spawns the HUD by passing a hand-typed prefab name string to the spawner. Other scripts also match the player tag with literal strings. A single typo there fails only at runtime. Prefab and tag names should come from one shared, checked source so renames stay consistent.

When the player initialises, it looks for an existing HUD with FindFirstObjectByType. If none is found, it calls NetworkObjectSpawner.Instance.RequestSpawnLocal("HUD") and takes the HUD component from the result. That "HUD" literal is a magic string. The compiler can't check it, and if the prefab is ever renamed the code fails only when it runs, probably as a null result and then an exception on GetComponent. The flag trigger, the team base trigger and the visibility manager repeat the "Player" tag string the same way, and those get the same treatment with a shared tag constant.

Here I'll reference a prefab name constant, PrefabsNamesConstants.HUD, and add a using for the Constants namespace. I'm not adding an enum or a lookup table, because the spawner's API takes a string. The constant's value has to match the prefab name exactly, and the spawner's registered names probably still need a look. A test should confirm that a HUD still spawns locally when none is in the scene, and that an existing HUD is reused.